In OtoEventList's per-frame event processing, the counter that enforces the per-frame cap is named just `num`. It is reused across both the period-event loop and the note loop. The name doesn't say what it counts, so the cap and the double-note overrun logic are harder to follow. Rename it so the intent is obvious, without changing behaviour.

The method counts how many events it has taken this frame in a local `num`. In the first loop it increments per period event handed to `markerManager.SetPeriodEvent` and breaks once it reaches `numMax` (4). It is then reset to 0 for the note loop. There it increments after each event is handled or added to `_ongoingEvents`. On hitting the cap, the loop may `continue` when the next event shares the same `Spans.From`, so the partner of a double isn't deferred. "num" could be read as an index, a total or a remaining budget, yet the comments talk about events "taken" per frame. So I'll call it `numTaken`, which pairs naturally with `numMax`.

This is a pure rename of one local in one method. Every use changes together: the declaration, both increments, both comparisons against `numMax`, and the reset between the loops. Nothing else in the file or elsewhere refers to it, since it's local. No logic changes, so existing tests should pass unchanged. A test worth keeping would pin that at most four period events are taken per frame, and that the note loop overruns the cap only while consecutive events start at the same time.